Creating a BicItemInfo gives the queue record a bicfilename made of only the extension, such as ".xml", until the GUID-based name is set. Also, if the data format is changed before any file name is known, any bicfilename already stored on the record is overwritten. Until a real file name exists, bicfilename should stay as it is rather than become a bare extension.

Right now UpdateFileName always writes fileName + _extension into dataObject.bicfilename. The constructor sets DataFormat to IDocType.Xml before fileName is assigned, so the setter runs UpdateFileName with a null fileName. Concatenating null with ".xml" gives just ".xml", and that is what sits in bicfilename until the later rebuild. The same happens whenever DataFormat changes while fileName is still null: a stored name gets replaced by the bare extension.

I'll add a guard so UpdateFileName returns early when fileName is null and leaves bicfilename alone. Once fileName is set, behaviour stays as before, and a format change still replaces a hand-set FileName. I'll reword the comments in the constructor, the DataFormat setter and the summary to describe this. Tests should check three things. A format change with a null fileName keeps the existing bicfilename. Once fileName is set, bicfilename is the name plus the current extension. Changing the format after that updates the extension.